When a research project has both a research-point fee and a credit fee, pressing the start-research button can start the research twice and charge both fees, one straight after the other. For research slots 1, 2 and 3, a single press should start the research once and take only one fee. Otherwise players lose credits they should keep.

In the button's handler, each research slot has two independent checks. For slot 1, one check takes gamermaster.valuenum3 from gamerdata.researchpoints. The other, marked "fee 2", calls whatresearch() and takes gamermaster.valuenum4 from gamerdata.credits. Slots 2 and 3 follow the same pattern with valuenum5 and valuenum6, then valuenum7 and valuenum8. Nothing stops the credit check from firing after the research-point path has already run in the same call. So a player who can afford both pays twice, and whatresearch() runs twice.

The handler already tracks a `done` flag. Probably the first path sets it, either directly or inside whatresearch(), but I still need to confirm that, because the fix depends on it. My plan is to require `done == 0` in each credit-fee condition, so the credit fee only serves as the alternative payment. I'll also check that `done` is reset before each press, or the button could lock after one use. A test should set both fees above zero with enough of both currencies. After one press, only research points should be deducted and whatresearch() should run once. When research points are short, the credit fee should still apply.